After a sync, the status rows can read "(updated)" more than once when several projects update the same row. The fifth row also claims to be updated when neither its list content nor the settings were synced. Each row should carry the "(updated)" mark at most once. The fifth row should get the mark only when list content or settings actually synced, so users can trust what the rows report.

Right now, once each of rows two to four gets past its early return, it appends " (updated)" to its label (messageLabel2, messageLabel3, messageLabel4). This block probably runs once per project. When more than one project touches the same row, the suffix piles up. Row five is worse. Its own comment says the suffix is appended even when neither step ran, so messageLabel5 always reads as updated, whether or not (updateCode & 8) was set or settingsIsSync became true.

The fix is small. For each row, I append the suffix only when the label text does not already end with " (updated)". The label already holds that state, so I can check it there rather than add a separate per-row flag that would need resetting between syncs. For row five, I also require (updateCode & 8) > 0 or settingsIsSync before marking, and I replace the misleading comment. One edge case: a row whose base text happens to end with " (updated)" would never get marked. That seems unlikely, but it is worth keeping in mind.

A test should drive an update in which two projects hit the same row and check that the label ends with exactly one " (updated)". It should also run a sync where bit 8 is clear and settings are not synced, and check that messageLabel5 stays without the suffix. Then it should set either condition and check that the suffix appears once.